Signals sent to a single connection with options can arrive with a wrong type or wrong payload. Extra bytes may follow the text, or it may be cut short. The type and data that arrive should match exactly what the caller passed, including non-ASCII text.

The explicit implementation of otc_session_send_signal_to_connection_with_options in ISessionNative turns the type and data strings into UTF-8 byte arrays and passes them to the native call. The native side probably treats these as C strings, but Encoding.UTF8.GetBytes does not append a terminator. So the native code reads past the end of the array until it happens to hit a zero byte. That explains the garbage or truncated signals. A null string still maps to a null array, and that should stay as it is.

The smallest fix is to append "\0" to each non-null string before encoding. That way the buffer carries its own terminator, and multi-byte UTF-8 characters still encode correctly. Sibling wrappers that pass strings as bytes probably have the same flaw and need a look. A test should send a signal with a non-ASCII type and payload to a connection and check that exactly those strings arrive. It should also check that null data is still allowed.